The scene-graph loader uses cryptic names for its fields, locals and one parameter: the two event backing fields are called `h` and `k`, the worker thread is `tView`, and the client control is `cTrl`. Locals are no better: the gzip stream is `sfl`, and the ROUTE/USE parsing reuses names like `protoname`, `ini_ifacetype` and `eventname` for things that are not protos, interface types or events. This makes the threaded loading, cancellation and parsing code hard to follow and easy to get wrong. Please give these clear, accurate names without changing any behaviour.

Today this class loads VRML and X3D scenes in several ways. It can read from a string, read a file synchronously, read an X3D document, load a file on a worker thread, or append a file under a new wrapper Transform. The threaded paths store the worker in `tView`, and `CancelLoad` aborts it. They keep the client cast to a Control in `cTrl` so that `SceneIsLoaded` can be run through `Invoke`. When the thread is aborted, `ReadInThread` catches `ThreadAbortException`, closes the info view and invokes the delegate stored in `k`. Both event backing fields, `h` and `k`, are of type `HandleLoadCancel`. With single-letter names there is no telling which event is which without scrolling back to the accessors.

The parser has the same problem in its locals. In the ROUTE branch, the source goes into `ini_ifacetype` and the target into `eventname`. In the USE branch, the DEF name being looked up goes into `protoname`. Someone reading the loop could easily assume PROTO handling lives there. The gzip stream is `sfl` in three separate methods, and the `ReadVRMLFromString` parameter is `new_mSceneGraphClient`, which reads like a field name rather than a parameter.

I'll rename each one to say what it holds. The backing fields become `cancelHandler` and `loadCancelHandler`, the latter being the one `ReadInThread` raises on abort. `tView` becomes `readThread`, `cTrl` becomes `clientControl`, and `sfl` becomes `zipStream`. The parser locals become `routeFrom`, `routeTo` and `useName`, and the parameter becomes `sceneGraphClient`. I considered restructuring while I'm in here, for example sharing the repeated gzip-or-plain-text reading or the repeated "close view, invoke SceneIsLoaded" block. I'll keep this change to names only, so it is trivially reviewable and cannot shift behaviour in the threaded and abort paths. Those deduplications can come separately.

There are a few places where renaming is not purely local. `tView`, `cTrl` and `mInfoViewHandler` are protected, so any subclass elsewhere in the project that touches `tView` or `cTrl` must be updated too. I still need to search for derived classes. `ReadVRMLFromString` is public, and renaming its parameter breaks any caller that passes it as a named argument. That is probably rare, but worth a grep. The event accessors are `[MethodImpl(MethodImplOptions.Synchronized)]`, and only the field names inside them change, so the event names and locking stay as they are.

I have to hit every use consistently. `cTrl` is set in several places: it is cleared to null in the synchronous read paths and in the abort branch of the parse loop, assigned from the client in the X3D, threaded and append paths, and checked before each `Invoke`. `tView` is nulled in the synchronous paths, created in `ReadVRML` at normal priority and in append at lowest priority, and checked in `CancelLoad`. Missing even one use would fail to compile rather than misbehave silently, which makes this safe to do by hand.

Behaviour must be identical afterwards, so tests should pin the existing flow. Loading a plain and a gzipped file should give the same nodes as before. A ROUTE without "TO" should still raise the parse error, while a well-formed ROUTE passes source and target to `AddRoute` in that order. A USE name should resolve from `Definitions` before `localDefinitions` and be skipped when unknown. Cancelling a threaded load should still raise the load-cancel event with the last scene as sender.